Exporting a long download to Excel breaks when the readings alone are under the record-count threshold but, together with the report rows above them, fill the first sheet. Those exports should spill into a second data sheet instead of failing, so long logs still export fully.

In the reading loop, once sheet1.LastRowNum reaches 65535, every remaining reading goes to sheet2. The code assumes sheet2 already exists, having been created earlier by a check on the number of records, and the old comment says as much. That check counts readings only. The first sheet also carries report rows above the data. So a download with slightly fewer than 65535 readings can still push the first sheet to the .xls row limit while sheet2 is still null. Writing to it then fails.

Rather than changing that earlier count to include the header rows, which depends on how many rows the report adds, I create the sheet on demand at the point of spill when sheet2 is null. I rename sheet 0 to the "_1" name and create the "_2" sheet with the same column widths, 6400 for the first six columns and 12800 for the seventh, presumably matching the earlier setup. The existing currentIndex reset and the header logic then run unchanged. A test should export about 65534 readings and assert that the workbook contains the "_2" data sheet.